Every page opens its MySQL connection with a connection string typed directly into the code, and the user name and password differ from file to file. Database settings should live in one configured place, so that changing credentials or the server needs no code edits.

In this file, getColValue builds a MySqlConnection from a literal string naming localhost, the fcs database and a fixed user and password. The session-guarded block after the loggedIn check sets conn.ConnectionString to the same literal. The other pages carry their own copies, some with a different Uid. Copies like these drift apart, and they put credentials in the source. I will have each site read ConfigurationManager.ConnectionStrings["fcs"].ConnectionString. That uses the standard ASP.NET configuration section, which I prefer to adding a shared helper class. Each call site stays a one-line swap and keeps its current connection handling.

This depends on a connection string named "fcs" being present in the web configuration. That entry probably needs to be added, and I still need to check it. If it is missing, the indexer returns null and dereferencing it throws at runtime. This file, like the other pages, has to use exactly the name "fcs". A test should load a page that hits the database, such as product details or the logged-in path, and confirm it connects using the configured value.